The status array used to count picked-but-unshipped quantity mixes styles: the order status is used as-is, while the two wave statuses carry explicit int casts. The array should read uniformly, without casts that suggest the wave statuses are a different kind of value.

The code builds stockupStatus from OrderStatus.New plus WaveStatus.PartStockup and WaveStatus.Stockup, each of those two cast to int. It then filters shipping_order_detail rows whose ORDER_STATUS_SC is in that array, for the same OWNER_ID and SKU_ID with STOCKUP_QTY above zero. OrderStatus.New already goes into the int array without a cast. That suggests the status holders expose plain int constants rather than enums, which would make the casts on the WaveStatus members redundant. I still need to confirm how WaveStatus is declared. If it turns out to be an enum, dropping the casts would not compile and this cleanup would be wrong.

I'm only removing the casts. The array contents, the query and the values compared against ORDER_STATUS_SC stay the same. No other file needs to change. Since behaviour is unchanged, a test only needs to check that the stock-up quantity for lines in New, PartStockup and Stockup status is still summed as before, including the requested line itself.